The bank statement import (SWIFT/MT940) has several faults. Around the turn of the century, the value date year goes wrong: a December value date booked in year 00 gets a negative year, and a January value date booked in year 99 gets a three-digit year. Amounts are read according to the machine's regional settings, so they depend on the PC's language. Parts of the purpose text (subfields 20, 21 and 27–29) are dropped. A short `:61R:` line in the document file aborts the whole import, and that file can stay open. Imports should be correct regardless of the PC's settings.

The value date in a `:61:` line has only month and day. The code takes the year from the entry date and corrects it at a year change. Two cases are handled. A December value date with a January entry takes the entry year minus one. A January value date with a December entry takes the entry year plus one. The arithmetic does not wrap. An entry year of "00" minus one gives -1, and `ToString("00")` turns that into "-01". An entry year of "99" plus one gives 100, so the date string gets too long. The existing comment only hopes that the later parse fails and falls back to the entry date. I want both cases to stay within two digits. Adding 99 and taking modulo 100 gives 99 for year 00. Taking plus one modulo 100 gives 00 for year 99. Which century the later parse assigns to "99" or "00" still needs a look, but the date is at least well-formed.

The amount is parsed after the comma is replaced with a point, but with the current culture. On a German system the point is a group separator, so the value is probably misread or the parse throws. SWIFT always writes a decimal comma. I keep the replacement and parse with `CultureInfo.InvariantCulture`. That makes the result independent of the machine, without building a custom culture. The DATEV importer in this batch follows the same approach.

For the purpose text in `:86:`, only subfields 00, 22–26 and 60–64 are collected. Yet the comment itself names 20–26 as purpose subfields. Subfields 20 and 21, and 27–29, are simply lost, so the booking text is incomplete. I widen the range to 20–29. I leave 30/31 (BLZ, Konto) and 32–35 (name) as they are. Subfields with non-numeric prefixes still throw in `Convert.ToInt32` and are skipped. I don't change that.

The document lookup opens `strBelegFile` with `File.OpenText` and only closes it after the loop. If anything throws in between, the file stays open. That can happen at `Substring(11, 8)`, which throws on a `:61R:` line shorter than 19 characters and aborts the import. I put the reader in a `using`, so the explicit `Close` goes away, and `break` also disposes cleanly. Before the `Substring` I check `strSatz.Length >= 19`, so a short line simply counts as no match. An exception handler would be the other option, but it would hide real errors. The length check matches exactly the case the comment describes.

Edge cases I keep in mind:
- The year correction only triggers for the combinations "12"/"01" and "01"/"12". All other months stay unchanged.
- An amount without decimals, or with a sign mark "D"/"RC", goes through the same parse. The sign logic stays untouched.
- A `:61R:` line of exactly 19 characters is still checked.

Tests should pin down these cases:
- Value date 1231 with entry 000102 yields 991231.
- Value date 0102 with entry 991231 yields 000102.
- "1234,56" yields 1234.56 under both de-DE and en-US as the current culture.
- A `:86:` record with ?20, ?21, ?27 and ?29 carries their text in the purpose.
- A short `:61R:` line in the document file does not throw.
- After an exception during the search, the file can be opened again.